Wage entries that have no linked order cannot be edited properly today: opening one sends an order id of 0 to the order lookup, and it fails. Separately, deleting a wage entry on an order in state 3 is not blocked, while editing it is. Entries without an order should open directly, and delete should block exactly what edit blocks.

In the edit handler, the `WageModel` is cast, and `GarrilixOrderId` then goes through `Convert.ToInt32`. A null becomes 0, and `GetOrderByGarrilixIdAsync` is queried with id 0. An entry that never had an order has nothing to re-read, so I short-circuit: if the id is null or not positive, I navigate straight to `WagesViewModel` with the entry and return. I treat non-positive ids the same as null, since 0 or negative ids cannot be real order references. Letting the lookup return nothing and handling that afterwards would still make a pointless call, and the order-state checks would then need null guards.

In the delete path, the closed-order check only tests `State == 1 && !settingAllowBookingOnCompletedOrders`, so a state-3 order falls through to the delete prompt. The comment there says the edit path blocks state 3. I add an OR on `State == 3` so delete matches edit, and I keep the same alert text.

Tests should cover these cases. A null-id entry and a zero-id entry should both navigate without a lookup. A state-3 order should show the alert on delete whatever the setting. A state-1 order should still respect the setting.